Customer and supplier receipt numbering, along with the cash voucher and refund numbering, each carry their own copy of the same "one more than the highest number this month" logic. Consolidate it so every document type numbers the same way and a fix applies everywhere.

The customer payment path builds the "CRV-yyMM-" prefix, loads every ReceiptNo starting with it, parses the suffix, and treats anything unparsable as 0. It takes the max (or 0 when there are none) and pads the next value with D4. The supplier path does the same with "SPV-" over SupplierPayments with IgnoreQueryFilters. CashVoucherService has a private NextNumberAsync that does exactly this for CRF, SRF, RV and PV. Three copies of one rule will drift. I'll make that helper public on the shared internal PartyPaymentEdits class and have all callers use it. I'm not adding a fourth copy or making the services call into CashVoucherService.

The behaviour has to stay identical. Each caller passes its own query, so the supplier query keeps IgnoreQueryFilters, and the customer query keeps whatever filtering it had before. The comments keep their meaning; the D4 note moves to the helper. Tests should cover: an empty month gives 0001, 0003 gives 0004, a malformed suffix counts as 0, 9999 widens to 10000, and a soft-deleted supplier receipt's number still isn't reused.